When the annotation panel switches from one borehole to another, annotation groups built for the earlier borehole can linger and be reused. The panel should show only display models built for the borehole currently selected, so users never see or edit annotations tied to the wrong borehole.

Right now the refresh looks up the state for `_boreholeId` and then walks a snapshot of `_annotationGroupCache`. Entries whose group is no longer on this borehole leave both the cache and `AnnotationGroups`. The cache is keyed by group, though, and each cached display model carries the borehole it was built for. If a group with the same key exists on the new borehole, the old model survives and keeps pointing at the previous borehole.

I plan to record which borehole the cache was filled for in a `_cachedBoreholeId` field. When it differs from `_boreholeId`, I remove every cached item from `AnnotationGroups`, clear the cache, and store the new id, all before the existing pruning loop. Then the rebuild starts clean. I prefer that to rebinding each model, because a model's borehole is fixed when it is built. The field starts null, so the first refresh also clears, and that does nothing harmful on an empty cache. A test should switch between two boreholes that share a group key and check that the group shown is built for the new borehole.